When the text panel's browser has no loaded document, a few listener calls crash with a null reference. This happens, for example, under tests that build the main form without showing it, or before a page loads. The calls are the ones that highlight the active row or update a row's checked mark. The panel should skip the script call quietly. Rec events should still reach the other listeners.

Three places in this panel call wb.Document.InvokeScript directly. These are the active-row update that calls ext_set_active_tr, IRecChecked, and the loop in SelInstantWords that re-checks gids. The WebBrowser's Document can be null when no page has been loaded yet, for instance when the form is created headless in a test. Dereferencing it then throws, and the exception probably stops the event from reaching any panel listed after this one. The simplest fix is the null-conditional operator on Document at each call site. When there is no document, there are no rows to highlight anyway, so doing nothing is correct. I prefer this to wrapping the calls in try/catch, which would hide real script errors, and to adding an explicit guard flag.

The model-side work stays untouched. The Checked test in SelInstantWords still runs, but the GetGID lookups are skipped along with the call when there is no document. A test should build MainForm over a temporary study directory and register a spy listener after this panel. It should then fire played, checked and learn events and assert that the spy receives each one. It should also check that filtering and "check shown" change exactly the expected gids without throwing.